Tapping a "new single" push notification opens the wrong content, or nothing. The push carries both a series id and a single id, but the app mixes them up when it hands them on to the shared code, so the single id is used as the series and the series id as the single. Tapping a notification should take the user to exactly the single it announced.

The activity reads the series id and single id that came with the notification. Only when neither is -1 does it send a NotificationsSingleInfo on "NotificationSingle" and return true. It builds that object with singleId first and seriesId second. The NotificationsSingleInfo constructor probably expects the series id first, which would explain the wrong navigation. Whatever subscribes to "NotificationSingle" gets the ids swapped. When the two ranges overlap, it silently opens some other series or single instead of failing. I'll fix the argument order at this call site and leave the constructor alone, because other code probably builds or reads the same type. I still need to check the constructor and its subscribers to confirm the order.

While I'm in this file, I'll drop the usings it no longer uses, add EvdaLor.Mvvm, and alias Bundle to Android.OS.Bundle so the name resolves unambiguously. A push without both ids should still send nothing. The new GCM listener keeps the ids in statics for OnResume and says they are reset to -1 once handled. That reset needs a look so a stale pair isn't sent again. A test should post a notification intent with distinct series and single ids and check that the subscriber receives each id in its own field.